In the incremental MCX-SX EQ scrip master processing, the final packing of the scrip master after the day files are applied runs under the market breadth lock. The full path uses the EQ scrip lock. The incremental path should guard the same scrip data the same way, so concurrent readers and writers stay consistent.

Today, in ProcessMCXSEEQScripMasters, once all day files are applied, the block that sets strDestFilePath to "MCXSXEQScripMaster" and packs the file runs inside lock (CMCXSE_DataInfo.m_objMREMCXSEMB). The comment above it admits this is the market breadth lock, not the EQ scrip lock the full path uses. Code that touches the EQ scrip data under m_objMREMCXSEEQScrip probably does not exclude this pack, and the pack needlessly blocks market breadth work.

The fix is to lock on CMCXSE_DataInfo.m_objMREMCXSEEQScrip and reword the comment to say it matches the full path. I am not wrapping both locks: nested locks risk ordering deadlocks, and the full path probably uses only the scrip lock. I still need to check whether the per-day writes earlier in this method take m_objMREMCXSEEQScrip themselves. If they do, locking the same object again on the same thread is fine in C#, because Monitor is reentrant. A test should hold m_objMREMCXSEEQScrip on another thread and confirm the incremental pack waits. It should also confirm that holding m_objMREMCXSEMB no longer blocks the pack.